On a road part whose path has several entries, a straight that follows a curve reports the wrong heading. The follower gives the part's own forward direction, not the direction the road has turned to, so anything steering or placed sideways along that straight is misaligned.

On a straight entry, GetCurrentDirection returns part.transform.forward, and GetCurrentRightDirection rotates that same vector by 90 degrees about Y. That is only right when the straight is the first entry, or when every earlier entry leaves the heading unchanged. After a CurveLeft or CurveRight of some multiplier, the road heads elsewhere, but the straight branch still falls back to the part's fixed orientation. The curve branches work out their rotation from currentMeterOverStep, pathDefine.lenght and currentCurveFactor. They do not show what base heading they apply it to, and that needs a look.

My fix is to have both straight branches use currentForward, the heading the follower holds for the entry it is on, in place of the part's transform. I still need to check that currentForward is set at the start of the part and advanced each time an entry ends, curve or straight, so the Euler(0, 90, 0) right vector follows it. A test should place a follower partway along a straight that comes after a 90-degree curve in one part. It should check that the forward and right directions match the turned heading, with right being (z, 0, -x) of forward.